Callers of GetToleranceSetting on the settings interface get back the type, min, max and enabled flag of a stored tolerance, but never its name, because the name parameter is passed by value. The name should come back to the caller along with the rest of the tuple.

In this interface, GetToleranceSetting takes oName as a plain String, while oType, oMin, oMax and oEnabledFlag are ref. The doc comment admits the problem: a by-value string cannot hand a new string back to the caller, so only the ref fields carry values. The "o" prefix marks oName as an output, so the signature contradicts its own naming. I will make oName a ref String, matching the other outputs, and reword the summary to say the whole stored tuple is returned. A separate getter for the name would also work, but it would split one record across two calls and not fit the ref-tuple pattern the method already uses.

This is a breaking change to the interface. Every class that implements it probably needs its signature updated and must assign the stored name to oName. Every call site probably needs "ref" added, and the variable has to be initialized before the call. A test should store a tolerance with a known name, read it back through the interface, and check that the name and the other four fields all match.